In the block-presence authorizing module, the person tree shows no checkboxes, so people can't be picked to filter the day grid. Everyone is also nested under one "all" root node. Picked people should be checkable, stay checked when the tree regroups, and show as separate groups.

Right now the module builds PersonGroupByTreeVM with only the vacation-visibility filter, so it gets the defaults. The row filtering here is driven by PersonTree.CheckedPeople.CollectionChanged, which only refilters existing rows and reloads nothing. That only works if the user can actually check people. The tree control now reads IsCheckable to set ShowCheckBoxes. CreateTree wraps everything in a single "Vsichni" StructureNode unless DividedTree is set. It also prunes CheckedItems after regrouping unless UnCheckItemsAfterDrop is false.

So I pass isCheckable:true, unCheckItemsAfterDrop:false and dividedTree:true as named arguments. I leave the four leading nulls and the VacationCanBeSeenBy expression as they are. Named arguments keep the call readable against the longer constructor. With unCheckItemsAfterDrop off, checked people that drop out of the leaves stay in CheckedPeople, so CheckedPeopleChanged shouldn't fire spuriously. A test should check that checkboxes appear, that the roots are the groups themselves, and that regrouping keeps the checks.